Under Mono, the date column's custom editing control in NormalDataGridView doesn't work. When a cell enters edit mode, the grid doesn't use our calendar text box correctly, and the input box never receives focus, so users can't type a date. Date entry should behave as it does on .NET.

The custom editing control's InitializeEditingControl calls MyBase.InitializeEditingControl and then casts the grid's editing control to our type. Mono's DataGridViewTextBoxCell swaps in its own text box as the editing control inside that base call, so our control probably gets replaced or mis-set. I'll skip the base call only when Type.GetType("Mono.Runtime") finds the Mono runtime, leaving .NET on the existing path. Rewriting the cell base class is an alternative, but it would touch .NET behaviour. PrepareEditingControlForEdit currently does nothing. Mono's grid doesn't move focus into the editing control, so there I'll focus CalendarJpTextBox directly. Doing that on .NET too is probably harmless.

Cell-formatting handlers in the forms that reassign the same value may loop or re-enter under this flow. Those writes should happen only when the value actually differs. A test should open the 工事終了予定日 cell for edit, assert the CalendarJpTextBox has focus, type a date, end the edit, save, and check that the inspection schedule picks up the value.